The load case control screen does not come together: the view model and its parts call on helpers for saving LDCS data, adding, updating and deleting user patterns and load cases, restoring the last saved analysis type choices, matching load cases to patterns, and removing or picking items from collections, and none of these exist. So the module cannot build. I want these pieces in place so the screen can save to the LDCS store, list the engine's load cases for a changed pattern in ID order, and delete user load cases.

Right now this file holds only the helper that filters a load case data list by analysis type, returning the fatigue entries when the type is Fatigue and the whole list otherwise. The load case view model and its partial pieces already refer to a set of names that are defined nowhere. GenerateOT_ExtraLoadCases removes cases through a predicate Remove and picks an anchor with MaxBy, and it casts to ILoadViewModel. The save path expects a driver that writes to the LDCS store, plus builders that read and update the pressure load case list. I am adding all of them here, in the same namespace as the view model.

The writes stay thin and hand straight on to DACProcessMasterData: SaveLDCS, LDCS_AddUserPattern and LDCS_UpdateUserPattern, the add, update and delete calls for user load cases, and LDCS_DeleteUserPattern. The process master already owns the store logic. Putting a second copy here would only let the two drift apart, so each helper does one job: at most it decides whether to add, update or remove, then forwards the call. A pattern is added the first time and updated afterwards, which is why IsPatternSaved is set to true after either call. A load case goes by ExistInDB. A case marked Deleted is removed only when it is also in the store, because a case that was never saved has nothing to delete. LoadPatternDAL deletes through the shared DACWrapperInstance process master. It always passes the STRENGTH analysis type, and it passes the pattern name by ref because that is what the call requires.

The collection helpers need the most care. The predicate Remove copies the matches into a list before removing anything, so the collection never changes while it is being enumerated, and it returns the number of items removed. MaxBy has to return the default value when the set is empty. GenerateOT_ExtraLoadCases depends on that. When no case has a lower ID, IndexOf(null) gives -1, so the new case goes in at index 0. The Remove overload that takes Func<T,bool> cannot clash with ICollection<T>.Remove(T), because a lambda does not convert to LoadCase. Whether MaxBy collides with a framework-provided MaxBy depends on the target framework, so that still needs a look.

For the smaller pieces: LoadCaseViewModel_PopulateLastSavedState returns early when it is handed the screen's own TargetTaskCollection. Without that guard, clearing the target would also empty the source, and the copy would then add nothing. RefreshLoadStateDictionaryByLastSave clears IsDirty on every pattern and every load case after a save. GetModelSource reads the selected model from ModelComponentEntity. It accepts the process master only to match the callers and does not use it. IsUserDefinedModel treats a pattern as user defined when it is not system defined, and a load case as user defined when its IsUserDefined flag is set. Both return false for null.

Other places change along with this. The view model code moves from the old plain members such as PatternName, LoadPattern and LoadCaseID to the attribute values LoadPatternID.Value, LoadCaseID.Value and LoadCondition.Value. ConfirmPatternChange needs to compare the dialog result with MessageBoxResult.Yes instead of casting it to bool. A new partial of LoadCaseViewModel supplies TankLevelViewModel for ILoadViewModel, along with TargetTaskCollection and the other members its callers use. The using directives need System, Csrs.Common.CommonEntities and Csrs.Common.StructuralObjects.

A test should check that pasting into an editable draught cell continues while pasting into another column cancels. It should check that an engine case of a changed pattern lands after the case with the next lower ID, so the IDs read 11, then 1001. It should also confirm the copied case is flagged as user defined, and that a user case can be deleted through CanDeleteLoadCaseCommand and DeletingLoadCaseCmd. Beyond that, I want coverage for a pattern being added on its first save and updated on its second, and for insertion at index 0 when no lower ID exists.